Three faults show up in the styled form's title bar. First, enabling notifications after the form is built, for example in an object initializer, does nothing: the triangle never shows a notification panel. Second, when info text is set without an info icon, the text is not placed to end just before the close box, so it lands in the wrong spot. Third, child controls that paint the form behind themselves as their background come out wrong once the notification triangle has been drawn. All three should behave correctly: the panel toggles, the text sits left of the close box, and children paint inside their own area.

Today the constructor builds npNotifications only if notificationsEnabled_ is already true. That can never be the case, because the field can only change through the NotificationsEnabled property, and a caller can only set the property after the constructor has run. So the panel is never created, and the triangle has nothing to show. I'll move the creation into the setter. On the first change to true, it builds the hidden NotificationPanel at (3, titleBarHeight_) with the same size as before and adds it to Controls. The null check means that enabling twice does not add a second panel. Turning notifications off leaves an existing panel in place, which matches what the constructor path would have done.

In the title-bar paint code, rightMargin starts as a margin and is meant to become an x coordinate. The icon branch does that conversion by setting it to infoRect.X - 5. When there is no icon, nothing converts it, so the small margin value is later treated as an x position. I'll add an else branch that sets it to closeIconBoundingBox_.X - rightMargin. The comment only describes the icon case, and I'll update it to cover this one too.

The triangle drawing rotates the arrow and then calls g.ResetTransform(). That throws away any translation that was already on the Graphics. When a child paints this form as its own background, the Graphics is probably offset by the child's location, so resetting it draws everything after that point at the wrong place. Saving g.Transform before the rotation and assigning it back afterwards keeps whatever the caller set up. I should check that the file already imports System.Drawing.Drawing2D for Matrix.

Tests should cover four things. A form created with NotificationsEnabled in an initializer must contain exactly one hidden NotificationPanel, and pressing the triangle must toggle it. A checkbox inside such a form must paint visible content within its own bitmap. Info text with no icon must draw in the area right of centre and stop before the close box. The close-box behaviour should be pinned as well, since the mouse handling sits next to this code.